When a user adds a point straight from the point configuration grid, using its new-row line, every field of the new row comes up empty (DBNull). The forms read the grid cells by index and expect typed values. So a row made this way differs from a point the forms create themselves, and reading it can fail or give nonsense. A grid-added row should start out with the same values as a point the forms create, so both paths give identical, usable points.

PointConfigTableDataTable currently sets up its fourteen columns with only a name and a type, from TargetX through TargetDirTolerance. A DataRow created by the bound grid's new-row mechanism therefore holds DBNull in every cell until the user types something. The forms read cells by index and probably cast them straight to double, int or bool. A freshly added row can then throw on the cast, or go out with missing values. The forms' own "add point" code probably fills in sensible values explicitly, and the grid path simply never gets them.

The smallest fix is to give each DataColumn a DefaultValue equal to the value the forms use for a new point. These are zeros for position, direction and stop time. ForwardSpeed is 0.3 and TargetTime is 200. TargetTolerance is 0.1, MaxTurnSpeed is 35.0 and TargetDirTolerance is 15.0. Forgetable, NonStop and CAEnable are true, while FinalPosture and ReverseDrive are false. I could instead handle a grid event such as DefaultValuesNeeded in each form. That would duplicate the values in every form that binds the table, so setting them on the table keeps them in one place. Each literal matches its column type exactly: 0.0 rather than 0 for double columns, although DataColumn would convert a convertible default to the column type. The column order and types stay as the existing comment requires.

I still need to check the forms' add-point code to confirm these literals match it, and ideally make that code rely on the table defaults too. A test should create a row with NewRow() and check that each column holds its default value, typed correctly, and is not DBNull.